When someone saves edits to attendance records from the date-range form, every modified row is written back under the company code instead of the employee it belongs to. So edits land on the wrong key or fail. Also, reloading in single view mode keeps stale rows from the previous load mixed in with the new ones. Saves should target each row's own employee, and each reload should show only freshly loaded data.

Both update loops walk a DataView filtered to DataViewRowState.ModifiedCurrent and fill the parameters of updateCommand or updateLimitedCommand for each row. The meet_date, amend_date and active_flag parameters already come from the row or the local amendDate. The @emp_no parameter, though, is set to MainForm.CompanyCode on every pass. Because the key is shared by all rows, each update either matches no record or hits one that belongs to someone else. The fix is to read emp_no from dataView[n], the same way meet_date is read, in both the full and the limited loops. I am not changing the command text or its parameter declarations. I should still check that the emp_no column is present in the limited result set too, since LoadLimitedRecords probably uses a different select.

The second problem is in the BusyMode switch. In the 싱글 (single) case, records are loaded into dsCommon1.ManualAttendance without clearing it first, so repeated loads pile up. Those leftover rows could also be picked up later as modified. Clearing the table before the comboBox1 branch covers both the limited and full load paths. A test should edit rows for two different employees and confirm that each update carries that row's own emp_no. It should also load twice in single mode and confirm the table holds only the second result.